The HTMLElementEvents sink helper has a cookie field and per-event delegate fields. It offers no way to attach itself to an element's connection point, or to detach again. Callers must do the connection-point plumbing by hand each time, and they have nowhere to keep the connection point for a later unadvise. The sink helpers should offer a simple way to connect a sink to an event source and later disconnect it cleanly.

Right now HTMLElementEvents_SinkHelper holds m_dwCookie plus the public m_...Delegate fields, and it has a method that nulls all those delegates. It never obtains a connection point, though, so the cookie is only useful if outside code advises the sink itself. Nothing in the class remembers which connection point it was advised on. A caller who wants to unadvise has to keep that reference separately.

I'll add a private IConnectionPoint field and a static Connect(object source). Connect creates the sink and casts the source to the ComTypes IConnectionPointContainer. It finds the connection point using typeof(HTMLElementEvents).GUID, advises the sink, and stores both the point and the cookie. Disconnect unadvises with the stored cookie and zeroes it.

I put this in a static factory, not in the constructor, so that creating a sink does not force a COM call. Callers still assign their delegates afterward. The same pair goes into every other *_SinkHelper (table, input image, label, script, form and so on) so they all match. A source that is not a connection-point container will throw on the cast. Calling Disconnect twice, or without Connect, would pass a zero cookie or a null point, and I'm leaving that unguarded. A test should check that Connect advises on the right IID, that the stored cookie goes to Unadvise, and that the cookie is 0 afterward.